The sight-line preview overlay no longer builds because the sight-status values it switches on have been renamed across the project. The overlay should keep drawing exactly as before under the new status names: terrain-only sight in its own colour, unreachable targets greyed with nothing revealed, and blocked lines dashed with an X at the obstruction when one is known.

Right now the overlay starts with ClearColor and then switches on preview.Status. TerrainOnlyTargetReachable gets TerrainOnlyColor. TargetOutOfDetail and TargetNotEnteredYet set the fraction to 0 and use UnreachableColor. LineBlocked and EndpointObstructed take the blocker from ObstructionFraction when an Obstruction exists. The revealed solid segment also checks the terrain-only status to choose its colour. None of those member names exist on PlayerSightStatus any more. The engine now reports OutOfRange beyond recon reach and UnknownTerrain when an end is unexplored. TraceSightLine gives RidgeBlocked for ground and Blocked for grazed canopy, and TerrainVisible when the line is clear.

I'll map them one to one. TerrainOnly replaces the old terrain-only value in both places. OutOfRange and UnknownTerrain share the unreachable branch. Blocked and RidgeBlocked share the obstruction branch. I won't add compatibility aliases to the enum, because the rest of the project has already moved over and aliases would hide stale uses. TerrainVisible is not named in the Select, so it keeps the default clear stroke. A test should check each new status against its stroke and fraction. It should include a blocked status with no Obstruction, which must draw a fully dashed line with no X, and a terrain-only preview, whose revealed part must use TerrainOnlyColor.